The photo and video controllers expose their list methods as `GePhotoDataContracts` and `GeVideoDataContracts`. Every other controller uses a `Get...DataContracts` name, such as `GetStoryDataContracts`, `GetMenuDataContracts` and `GetTypeDataContracts`. The missing "t" makes these two hard to find and easy to mistype, and it keeps spreading as more admin pages, services and tests call them. I want both methods spelled consistently with the rest of the controllers. Every caller across the solution, including the tests, should build and behave exactly as before.

At present `PhotoController.GePhotoDataContracts()` and `VideoController.GeVideoDataContracts()` return `IQueryable<RelaxPhotoDataContract>` and `IQueryable<RelaxVideoDataContract>`, each built inside a `TransactionScope`. Many places call them. The admin pages fill `_cache["Photo"]` and `_cache["Video"]`, and they cache only when `Any()` is true. A services class wraps them in `Task.Run` for `GetRelaxPhotosAsync` and `GetRelaxVideosAsync`, and it also collects active `Userid`s from them. One public controller pages active photos by category, and another caches the video list. This test file uses them in `Photo_Add_Get_Update_Delete_by_language`, in `Video_Add_Get_Update_Delete_by_language`, and in the dictionary that maps each entity type (`PHOTO_REF`, `VIDEO_REF`) to an add-then-read-name lambda.

The problem is only the name. Siblings such as `GetStoryDataContracts`, `GetMenuDataContracts`, `GetTypeDataContracts` and `GetContactDataContracts` all use `Get`, and the test file itself shows the mismatch: neighbouring lines call `st.GetStoryDataContracts()` and `ph.GePhotoDataContracts()`. Nothing about behaviour is wrong.

I'll do a plain rename of both methods and update every call site in the same change. I also considered adding correctly spelled methods and leaving the old names as `[Obsolete]` forwarders, which would avoid a breaking change. These are members of concrete controller classes used inside this solution, though, so a forwarder would only keep the typo alive. A clean rename lets the compiler point at every caller I miss. The method bodies, return types and the `TransactionScope` usage stay exactly as they are. The callers' filtering, such as `Active == 1` and `CategoryId == catId`, and their cache policies are also untouched.

The callers are spread across many admin pages, the services class, the public controllers and these tests, and more files than the ones I'm touching first probably use them. I'll do a solution-wide search for both old names. I need to include string-based references too, such as an `ObjectDataSource` `SelectMethod` in markup or any reflection, because the compiler won't catch those. If any `.aspx` page binds by method name, it would fail at runtime rather than at build time, so that search matters more than the C# edits.

For tests, the existing language-rule tests already pin this down once they call the new names. They add, read back by `Id`, update and delete photos and videos per language, and check the `PHOTO_REF` and `VIDEO_REF` rows through `Db`. The name-lookup dictionary entries do the same for `Name`. If those pass unchanged apart from the method names, the rename preserved behaviour. Beyond that, a full build of the solution, plus a grep that finds neither old name anywhere, is the real check.